The level select screen tracks which page of level buttons is showing in a field named `i`, declared alongside `level`. The name reads like a throwaway loop counter and hides that it is the current page index used by the next and back buttons. Give it a descriptive name so the paging logic is easier to follow and less likely to be misused or shadowed. Paging behaviour must stay exactly the same.

The class keeps a field `i` next to `level`, and `nextBtn` and `backBtn` use it as the index into `levelSelBtns`. `nextBtn` hides the current entry, shows the next, and increments while the index is below 7, clamping back to 7 if it ever exceeds that. `backBtn` does the reverse, stopping at 0 and clamping negatives to 0. Nothing is wrong with the logic. The problem is that `i` gives no hint that it is page state, and a later `for` loop using `i` could easily shadow it or be confused with it. I'll rename it to `page` in the declaration, the two `Debug.Log` calls, the bounds checks, the array indexing and the increments, and update the comment that mentions `i+1`.

A pure rename is enough. Every condition, bound and the 0..7 range stay as they are. Before finishing I still need to search the rest of the class, including `Start` and the level-loading code, for other uses of the field, and make sure a local `i` elsewhere isn't caught by mistake. A quick check should confirm that next and back still step through pages 0 to 7, show one panel at a time, and stop at both ends.